Several things in the game misbehave and the tests don't catch them. The online match clock runs past zero instead of ending the match. A peer whose own car spawns after the scene loads hits an error, and its match never starts. The kickoff countdown sounds are wrong. A car's first hit can fail if the ball was set by a network message before that hit. A goal scored just after kickoff in single player must still pause the match. The main-menu banner should be removed when the player moves on to the arena. I want each of these covered by tests.

Today GameController's Start searches the "Player" objects for the local player. If none has spawned yet, playerObject stays null and the next line throws, so a late-joining peer never gets a playerRb. Update decrements m_matchTimeLeft without any floor, so the display keeps going once time runs out. In KickOffModus nothing plays the countdownNormal clip. Once the count drops below 0.5, the countdownEnd clip is assigned and restarted on every frame. PlayerKickScript only looks up the ball when m_ballObject is null. If an RPC has already set the ball object, m_rbBall probably stays null and the first real hit fails. The server also falls through to CmdAddForceOnlyToServer, because it is a client too.

The fixes are narrow. Start returns early when no local player is found, and Update calls Start again while playerRb is null. That retry is simpler than hooking into spawn callbacks. When time reaches zero, the text pins to "00:00" and the car goes kinematic. Only the server sends the Stop state, and the Stop state makes Update idle afterwards. The normal clip starts when m_countDownTime is exactly 3.0f. That relies on each kickoff resetting the value to exactly 3. The end clip plays only if it is not already the current clip. The kick lookup checks m_rbBall, and Cmd is sent only by a non-server local player. The scene setup needs placeholder clips so the tests can compare references. The single-player pause and the banner teardown live elsewhere and still need a look.

The online test should check the clip twice. After 3.1 seconds it should be countdownNormal, and after 3 more it should be countdownEnd, with the car free and the clock at "04:59". It should then call RpcAddClientForce with the ball's position before the car's first hit, and still see ball velocity z above 20. After a long wait it should see "00:00" and a kinematic car. For the late-spawn case I'll wrap the Online scene so Player1 starts inactive, activate it after a second, and expect play to begin normally.

In the single-player test, one more second after a goal near kickoff must leave "Player" kinematic. The ads test should load Arena after toggling the banner and expect "Banner destroyed" as the last line.